In the server configuration wizard's page for adding a local instance to a cluster, the label beside the cluster admin user name box is named "ClusterAdminsUserNameLabel", with a stray "s". Its neighbours are ClusterAdminUserNameTextBox, ClusterAdminPasswordLabel and ClusterAdminPasswordTextBox. The mismatch makes the control hard to find by name and awkward in UI automation or accessibility tooling, which can see the control's Name. The label should carry a name that matches its siblings. Its text, position, size, tab order, tooltip and accessibility strings must not change.

This designer-generated part of a Windows Forms page sets up the controls for adding a local instance to a cluster. One label is declared, created and configured as ClusterAdminsUserNameLabel. Its Name property holds the string "ClusterAdminsUserNameLabel". It sits at point (27, 266) with size 147×15, has TabIndex 7, shows "Cluster Admin User Name:", gets a tooltip of "\r\n" from HelpToolTip, and is added to Controls and passed to SetChildIndex(…, 0). Every other cluster admin control uses the singular form: ClusterAdminUserNameTextBox, ClusterAdminPasswordLabel, ClusterAdminPasswordTextBox. The extra "s" is a typo, and nothing about the control depends on it.

The cause is a misspelled identifier that has spread to every place the designer writes it. In designer code that means the field declaration, the constructor call in InitializeComponent, the comment header above the property block, each property assignment, the tooltip call, the Controls.Add call, the SetChildIndex call, and the Name string literal. The Name string matters most. It is what the running control reports to automation tools, and it is probably what designer serialization uses to match the control with any resource entries.

I want the rename to be complete and purely mechanical. The other route would be to change only the runtime Name string and keep the C# field name, or the reverse. That leaves the field and the control name out of step, which is a worse inconsistency than the original. The designer also expects the field name and Name to agree, and it may rewrite the file if they don't. So I rename every occurrence together. The accessibility strings, font, location, size, tab index, text and tooltip stay exactly as they are. Controls.Add and SetChildIndex keep their current positions in sequence, so the z-order does not move.

Other places could still reference the old identifier. The hand-written partial class for this page might read or hide the label, for example in validation code or when toggling visibility for different cluster modes, and it will no longer compile if it uses the old field name. I need to search the project for "ClusterAdminsUserNameLabel". I also need to check the form's .resx file in case the designer stored localized or metadata entries keyed on the old name. Any UI automation scripts or tests that locate the label by its Name string would need the new value too. I'm told no other code file changes, so probably nothing else refers to the field, but I still want to confirm that by searching rather than assume it.

There are few edge cases. Because the field is private, no code outside this class can bind to it by name. Reflection or string lookups such as Controls.Find("ClusterAdminsUserNameLabel", …) would fail quietly rather than at compile time, which is why the repository-wide text search matters more than relying on the compiler. The tooltip text of "\r\n" is odd, but it is unrelated to this fix and I leave it alone.

A useful check is to build the project and then open the page in the designer, to confirm it loads and does not regenerate the control under another name. A small UI test could then find the control named "ClusterAdminUserNameLabel" on the page. It would assert that its Text is "Cluster Admin User Name:", that its AccessibleName is "Cluster Admin User Name Text", and that no control named with the old spelling exists.